The open-bid screen's code-behind is hard to read because its local variables and event handlers have cryptic or misspelled names. Examples are fty, descrpty, opned, bsdController, decrterctrl and closeresult. Some names say the wrong thing: closeresult holds sign-in data. The result-page handler takes parameters called arg1 and arg2, and its comment has to explain what they mean. I want these names to say what each value holds or what each step does, so that whoever next touches the stage-restore or navigation logic can follow it. Behaviour must not change at all.

This file drives the bid-opening flow. On load it starts UpdateNode through a TaskFactory. UpdateNode works out which opening stage the bidder has already reached by probing, in reverse order: business check result, business decrypt, technical check, technical decrypt, then sign-in. It marks the matching system node finished and returns at the first hit. A switch on OpenBidEnum then builds the right user control (ucNewDecrypt or ucNewCheckOpenResult) and wires up its navigation event. The logic is fine, but the locals hide it. decrterctrl, tehctrl and bsdctrl are hard to tell apart. closeresult holds the result of GetSigninData and has nothing to do with closing. bsdController is not a controller at all; it is a BidderSigninOpenDataVM returned by GetCheckDecryptResult. descrpty and opned are misspellings.

Where I can, I name each local after the stage it probes: businessCheck, businessDecrypt, techCheck, techDecrypt, signinData. For the combined technical-and-business probe I use checkResult. That way the restore chain reads in the same order as the comment above it. Inside GetCheckDecryptResult, dataCtrl becomes checkData. I leave alone the fact that both branches of the IsSecondBid test run the same query. Merging them is a logic edit, and this pass is only about names.

The handlers need more care, because each is named in the += subscription as well as in its declaration. ucopenresult_GotoNextPage becomes checkOpenResult_GotoNextPage to match its new local, and ucdecrypt_GotoNext becomes decrypt_GotoNext. I update both places together. I keep ucsigninUI_GotoDecrypt's name, since it probably matches a sign-in control field or subscription elsewhere in the class that I am not renaming now. I do rename its parameter from obj to stage so it matches decrypt_GotoNext. The arg1/arg2 pair becomes gotoEvalBid and nextStage, and I reword the comment to refer to nextStage. These are private methods wired up by hand in code. Still, I need to check that the designer file does not subscribe them by name. If it did, the build would break, and I would see that at compile time.

In the switch, the new decrypt local has to be unique across all the case labels, because they share one scope. Within the lines I am changing, the sibling block already declares its own ucNewCheckOpenResult local, which now becomes checkOpenResult. I still need to confirm that no other case already declares a local named decrypt or checkOpenResult. If one did, that would be a compile error. I also take out the redundant parentheses around EnumConnectMode.BLL in the CreateProxy call, which has no effect on behaviour.

I am not changing any of these: the order of the checks, the lstSystemNode lookups, the SafeInvoke calls, or the AuditType.Value filter (which still throws when a row has no AuditType). The comments already describe those behaviours, and fixing them is outside this rename.

For verification, a clean build is the main guard, since any handler subscription I missed will fail to compile. After that, a quick manual pass through the flow is enough: load the page for a bidder who has already decrypted the technical bid and check that the same stage is restored. Then trigger GotoNextPage with both true and false and confirm that GotoEvalBid is raised in the first case and ucOpenBid1.GotoNextStage receives the stage number in the second.